The account tests duplicate the registration flow. RegisterSignsInWithTheProfileAndWallet starts its own helper, picks a nickname and sends the "register" command by hand, although the shared setup that other tests use already does exactly that. Because that setup keeps only the helper and the nickname, the register test cannot use it to check the profile and wallet fields the reply carries. I want the register test to go through the shared setup while still asserting on the reply's result. That leaves one place that performs registration, so a change to how it works is made once.

The private Registered method starts a helper, makes a nickname with AccountService.Nickname, sends a "register" command with id 1 and the password "secret", and asserts that the reply's "ok" is true. It then returns the helper and the nickname as a tuple and discards the reply. RegisterSignsInWithTheProfileAndWallet repeats those same steps inline because it needs the "result" object: the nickname, the zero balance, monthlyIncome and playedSeconds, and registeredAt being a string. After that it sends a second register with id 2 and expects the "Этот ник уже занят." error.

The duplication exists only because the helper method throws away the reply. So I'll make Registered keep the reply in a local, assert "ok" on it as before, and return reply.GetProperty("result") as a third element of type JsonElement. I'll also update the summary comment to mention the result. The other option the code suggests is to leave Registered as it is and add a second helper just for the register test. That would bring back two registration paths, which is what I am trying to remove. Returning the extra element costs the other callers only a discard.

The register test currently relies on "using var helper = Start()" for disposal. Once the helper comes out of a deconstructed tuple, I'll wrap the body in "using (helper) { ... }", which matches ProfileIsRestoredAfterARestart, SkinIsUploadedAndABrokenOneRefused and LogoutForgetsTheSession. One edge case: the JsonElement returned is taken from the reply document that Helper.Send produced. I should probably check that Send returns a root that stays valid after the call, for example a cloned element or a document that is never disposed. The inline version already read "result" from the same kind of value, so this should behave the same. The "ok" assertion now runs before the result fields are read. That is a small strengthening for the register test, which never checked "ok" before.

Every existing deconstruction of Registered has to gain a third slot. LoginRefusesAWrongPasswordAndSignsInWithTheRightOne becomes (registered, nickname, _). ProfileIsRestoredAfterARestart becomes (helper, nickname, _). The skin and logout tests become (helper, _, _). Nothing outside this class calls the private method.

Coverage stays the same. The register test should still pin the nickname echo, the three zero-valued counters, registeredAt being a string, and the duplicate-nickname message for command id 2. It now also confirms that registration reports ok. The other tests keep their behaviour and only ignore the new element.